Several local variables in the timeline, transfer and revert code have misleading names. In one spot a registry entry is called `documentUri`, and elsewhere there are names like `remote` or `fNfo`. They should be renamed to say what they hold, so readers don't misread the logic. Behaviour must not change.

In this method, `FindEntryInRootBranchOfAsync` returns a registry entry for the document. The code reads its `ParentId` to decide whether the document exists, then returns it next to `folderEntry`. The variable holding it is named `documentUri`, which suggests a URI rather than an entry. It sits beside `folderEntry`, so `documentEntry` is the natural parallel name. I keep the null-conditional check on `ParentId` exactly as it is, including the case where an entry without a parent counts as not found. The debug message and the tuple shape stay the same too.

The same naming drift appears in other files, so I fix those together. `remoteFolder` and `remoteCollection` become `folderEntry` and `collectionEntry`. `otherEntityEntityId` loses its doubled word. `additionalRemoveStatus`, which is actually OR-ed into the added flags, becomes `additionalAddStatus`. `fNfo` becomes `fileInfo`, and `previousPath` becomes `currentParentPath`. The parameter `documentId` in `DoOpenWebAppAsync` becomes `backendId`, since it receives backend ids for any registry type. These are pure renames, so existing tests should pass unchanged. No new test is needed beyond confirming the build and that callers using the renamed parameter by name still compile.